Saving the log control's text with a bare file name such as "log.txt" fails instead of writing the file to the working directory. Also, once started, the polling thread is not tied to the control's lifetime, so it probably keeps running after the control is gone and can hold the process open at exit. Both should just work.

In saveLogToFile I pass the result of Path.GetDirectoryName straight to Directory.Exists and, when that is false, to Directory.CreateDirectory. For a bare file name that result is empty or null, Exists is false, and CreateDirectory is reached with an empty or null value, which fails before File.WriteAllText runs. Catching the exception would hide real directory failures, so I keep the directory in a local and only create it when it is non-empty and missing. A bare name then writes into the current working directory, and paths with a folder behave as before. I update the comment to say this.

The thread made in start is a foreground thread, and nothing stops it when the control goes away. I mark it IsBackground so it cannot keep the process alive, and in the constructor I hook Disposed to call stop(). I still need to check that stop() is safe when start was never called or the thread already ended. Calling start twice still creates a second reader; that is a separate issue. The test should save to a path with a directory and to a bare name, then check both files have the same lines.